Reports exported to PDF appear to print the signature as its image file's path instead of drawing it. This affects the piling engineer's signature on a pile's report and the supervisor's signature on the splice report. Sign-offs need to show the signature itself.

Separately, in the pile installation record search, filtering by area misses older (version 1) records whose zone is empty, so those piles never reach the installation record viewer. Such piles should match the area at the start of their pile number. Their report should carry the blow counts from the iPiler created for them.

The installed-pile query in frmPileInsRecordSearch takes [Area] straight from pir.[Zone]. Version 1 records leave the zone empty, so an area filter in the search form probably never matches them, even though their pile numbers start with the area (for example "JB…-1"). [Pile ID] already treats an empty zone as a special case, but [Area] does not. Separately, the PDFs the report viewers export seem to carry the signature column as text, that is, the path to the .jpg, instead of an embedded picture. How the report binds that column still needs a look.

For [Area] I will keep the zone when it is non-empty. Otherwise I take the pile number's text before the first "-", using REVERSE, REPLACE of "-" with "." and PARSENAME part 1, then REVERSE again. A CHARINDEX/LEFT form would also work but needs separate handling when no dash exists. With the PARSENAME form, a pile number without a dash simply yields the whole number. There are edge cases. PARSENAME only handles up to four parts, so a pile number with more than three dashes probably comes back NULL. A pile number that already contains "." would also split wrongly. I should confirm that real pile numbers stay within that. The summary comment on c_strPileInstalledSelect must describe the new [Area] rule. Since only the record's own columns are written back through m_daAdapter, the computed [Area] should not disturb updates.

The tests should pin both behaviours. For signatures, the existing pile report test in PcJobTests should assert that the raw PDF contains "/Subtype /Image" and that its extracted text has no ".jpg". The splice report test in ReportSyncTests needs the same checks, after exporting from the viewer inside OpenSpliceReport. Each temp PDF should be deleted afterwards.

For the installation record, a new test goes end to end. It inserts a pile and a drive, then creates an iPiler through frmIPilerCreateNew by loading iPilerTemplate.xls. It picks the area and types depths 10, 20 and 30 into the TP column for the first three blows, then saves. Next it checks that area in frmPileInsRecordSearch, searches, clicks the pile and opens "View Report". It exports the frmPileInsllRecordViewer to PDF and asserts "BlowCount1: 2", because two of those blows fall in the first band. This only passes if the area fallback finds the zoneless pile and the report reads the iPiler's blows.